The serialization context code for enum-like types such as InteractionStatus passes a named argument to ExpandConverter that doesn't match what the method accepts, so the project doesn't build. Every custom-converter registration should use ExpandConverter's real signature and check that the converter actually handles its type.

Right now the InteractionStatus branch of GenAIJsonContext calls ExpandConverter with `isForTypeInfo: true`. Sibling entries use other names: `validateCustomConverter` for VadSignalType and `isNonNullableStructWithNullableConverter` for TuningSpeed, TuningTask and TurnCompleteReason. These probably can't all match one method signature. The parameter the other registrations are converging on is `validateCanConvert`, and it fits what we want: confirm up front that the supplied converter (here InteractionStatusConverter) can convert the target type, so a mismatch fails when the metadata is built rather than during a later read or write. The nullable-struct flag describes something different and isn't needed for these non-nullable enums.

I'm changing only the argument name. The type, converter instance and CreateValueInfo call stay as they are, and the same edit goes on the other enum entries. The converters still throw on unknown values; that isn't in scope. A test should resolve type info for InteractionStatus from the context and assert that the resulting converter is InteractionStatusConverter, without an exception.